We want a second test class that exercises the fitness service screens: the service menu, signing members up, payments and counts. These tests need to log in through the login form, read a grid column's values, and let form timers tick. That logic lives privately in the data tests today, or inline inside one test. The new tests shouldn't have to copy it again.

Right now DataTests has a private LogIn. It opens Forms.Fmlogin, fills in Textues and Textpass, and clicks Blogin. It also has a private shared Column that returns the cell values of a named column, skipping the new-row placeholder. The wait for the clock label is an inline loop that calls Application.DoEvents until a deadline one second ahead. The service tests need all three: logging in as admin before opening the menu, reading mem_id and staff_name from the Datasre grid, and waiting half a second so lbl_time shows a time.

I'll move these into the FormTest base class as protected members, next to Confirm and ClickRow. DataTests then inherits them, and its loop becomes Pump(1). LogIn stays an instance method because it uses Forms. Column and Pump can be shared. Pump takes a Double so fractional waits like 0.5 work. It still busy-waits on Now, as the inline loop did. The helpers themselves get no dedicated test. The real check is that the existing DataTests assertions, including the time format match, still pass, and that the service tests can log in and see the clock tick.